The generated visualization code reaches shared constants through holder classes with opaque one- or two-letter names, such as the handler's event-kind holder and the element-base holders for element info and display codes. Reading a line like an event-kind check or the "no control" sentinel comparison tells you nothing about what is being compared. I would like these holder classes to have descriptive names across the project, with every caller updated to match. This matters because the native control registry and the input dispatch code are hard to review as they stand. Behaviour must not change.

Today the native control registry checks whether an incoming event is the info-request kind by comparing visuEvent.Kind with __globData.Cmpvisuhandler.Fd.aof. It fills the requested info with Visuelembase.Cs.anz. When a client goes away, it notifies that client with Visuelembase.Kd.bux. Registration uses Visuelembase.Kd.bus both as the "allocate a new slot" sentinel and as the failure result. In each case the holder name (Fd, Cs, Kd) carries no meaning. The same holders are used in the input dispatch code and the win-control elements, alongside other cryptic holders such as E and Ct.

I am going to rename the holder classes themselves and leave the member names (aof, anz, bux, bus) as they are. Renaming the members too, or adding alias wrappers that forward to the old holders, would widen the change and leave two ways to reach the same value. Fd becomes HandlerConstants, Cs becomes ElementInfo2, and Kd becomes Display. Every reference has to move in the same step, both in this file and in the other generated files, or the build breaks. E and Ct are renamed in those other files as well. A comment in the registration routine still says "Kd.bus", so it needs a look once the holder is renamed.

Nothing about the logic changes. The 0xFFFFFFFF masking of Time, Duration and the result is unchanged, as are the existing/new-slot branching and the release notification order. Pure rename work like this mostly needs a clean build plus a few checks on behaviour. An info-request event should still be recognised and still carry its id and index. Releasing a client should still send the bux code before each of its slots is freed. A failed registration should still return the same sentinel value as before.